Several test files each build HydroLink frames and ETHERNET link settings with their own private copies, and these copies have drifted apart. One takes a raw address byte and corrupts the checksum after the frame is built. Another takes a sensor number and has a bad-checksum option. I want a single shared way for every test to build these, so the tests stay consistent and the duplicates can go.

In this file, the private `Frame(byte address, string body)` builds a reply frame. It takes the raw address byte (0x41), XORs the address with the two 0x40 transaction bytes and the ASCII body to get the checksum, and appends ETX and the two nibble bytes. To get a bad checksum, the test builds the frame and flips the low bit of its last byte. Another test file has a `Frame(int address, ..., bool badChecksum)` that adds 0x40 to the address itself and XORs the checksum with 1. That file also has an `Ethernet` helper, and yet another file writes out the `CommObject` inline. I'm moving both helpers onto `SimulatorFixture` as public statics and using them everywhere.

For this file the call becomes `SimulatorFixture.Frame(1, ...)`. The shared version adds 0x40 to the address, so it still yields 0x41. XORing the checksum with 1 flips bit 0 of the low nibble, which is the same as flipping bit 0 of the final byte. The bytes sent in both the 'X' reply case and the bad-checksum case should therefore stay identical, and the existing assertions on INVALID_DATA, on "150" and on BAD_CHECKSUM stay as they are to confirm it. After this, the `Encoding` and LINQ usings in this file may be unused, which I still need to check.